When an association has both ends published, the OData metadata shows two navigation properties that are not linked to each other. Clients cannot tell that they are the two directions of one relationship. When both ends exist, each navigation property should name the other as its partner and be declared on the entity that the other end targets. Each should still carry its own end's annotations. Associations with only one published end should still produce a single navigation property on the container entity.

Today `CreateNavigationProperties` builds each end on its own through the private `CreateEdmNavigationProperty` helper. That helper just wraps `CreatEdmNavigationPropertyInfo` in a new `EdmNavigationProperty`, so the two properties never know about each other. Neither property is given a declaring entity type at that point either. The first end also gets the association's role annotation through `DataModel.GetRoleAnnotation`, and the second end gets only its own annotations. In the emitted CSDL there is nothing that pairs the two properties.

The EDM library already has factories for this. When `side2.ValueOrDefault()` is non-null, I will build both infos and call `EdmNavigationProperty.CreateNavigationPropertyWithPartner`. That returns the first property with its `Partner` already wired up, so I yield the first property and then `property1.Partner`. Pairing two separately created objects by hand would not work, because the partner link has to be set when they are built. When there is only one end, I use `CreateNavigationProperty` with `getEntityType(side1.Container.EntityId)` as the declaring type. Both yields go through `Annotated.WithDescription` with their own end, and the old helper is deleted. The explicit role annotation on the first end disappears with the old lambda. I still need to check whether `WithDescription` covers that role annotation, or whether losing it is acceptable.

Tests should cover both shapes. With two ends, there should be two properties whose `Partner` fields point at each other, and each should be declared on the type the other one targets. With one end, there should be a single property with no partner, declared on the container entity. Each property should carry its own end's description.